Calling SetStartValue on a tank meter that has already started only stores the new level, so the meter keeps showing the old fill until the next update. Both the washer and cooler meters should show a start value right away once started, and keep it for Start when given before.

Right now SetStartValue on WasherTankMeter computes currentTextureOffsetY from the fill (0.5 gives 0.9 − 0.25·0.5 = 0.775) and then calls overFill.Simulate. Nothing pushes that offset to the gas layer materials, so a meter that already ran Start keeps its old look until the next SetMeterTo. It also calls overFill.Simulate with no guard. On a meter that has not run Start yet, overFill is probably still null, so that call would likely fail.

I'd rather not give the meter a separate "started" flag. I'll use gasLayer1 being non-null as the sign that Start has run. When it is non-null, I call SetMeterTo(fillPercentage) so the materials update at once. When it is null, I only store the offset, and Start probably shows it. I also guard overFill before calling Simulate. CoolerTankMeter has the same flaw and needs the same fix, keeping its Simulate(0.0001f, false) call. A test should check both paths: a started washer meter's Gas1 offset reads 0.775 right away, and a cooler meter given 0.5 before Start reads 0.225 after one step.